The Excel templates maintenance screen reports its state through a small, coarse set of flags. "No template selected" and the initial state share one value. "Loading the selected template" and "template loaded and shown" share another. Anything that reacts to the screen's state therefore cannot tell an empty screen from one still fetching a record or one showing it. The screen should use the maintenance state set that the other maintenance screens are moving to. It should report distinct states for no data, a new template, looking up the chosen record, and showing it once loaded, so state-driven behaviour stays consistent across screens.

Today this control sets ESTADO.Flag to NULO in the constructor, in Cancelar and in the search refresh that calls Model.GetWPagAsync. It sets NUEVO in Nuevo. In xamDataGrid1_RecordActivated it sets CONSULTA twice: once as soon as a data record is active, and again after Model.RefreshEntity has run and grdCampos and xamGrdOpciones are bound to _DatoActivo. The second assignment changes nothing. The comments around that code already speak of the flag staying at BuscaDato when the item is not a Plantillas_excel and moving on once the entity is bound, so the code falls short of what it describes.

The maintenance state enum is being reworked across the views, and it probably now comes from PresentationControls, which is why I import that namespace. Here I map NULO to sinDatos and NUEVO to Nuevo. The first CONSULTA in RecordActivated becomes BuscaDato and the second becomes Mostrar. I could keep one value for both points in RecordActivated, but then the two assignments stay identical and the comment about BuscaDato stays false. Splitting them lets the flag show whether the lookup finished with a template actually bound. I choose sinDatos rather than Inicio for the reset points. Another screen uses Inicio for its initial state, but this control's constructor and resets are about having no template loaded. I should still confirm that whatever reads this flag, probably the toolbar or the ESTADO object, treats sinDatos as expected.

Some edge cases matter. If the active record's DataItem is not a Plantillas_excel, the cast yields null and the flag stays at BuscaDato with the panels untouched, as the comment says. In the search refresh, the flag resets to sinDatos right away, not when _model_GetWPagCompleted fires, because the fetch is asynchronous. Cancelar still calls StopTracking before clearing ActiveRecord. RecordActivated still starts tracking only after the entity is refreshed and bound. Nuevo still goes through NuevoDato before setting the flag.

The same renaming has to happen in every view that uses the old values. The conversions template screen follows the same pattern. Other screens map the old values to Inicio, Modificar, Consultando, Cargando, Editando or Modificando depending on their meaning. Any remaining view on the old names will stop compiling, so the build will find what is left. A test should pin down several things: the flag is sinDatos after construction, after Cancelar and right after a search refresh. It is Nuevo after Nuevo. It ends at Mostrar when a Plantillas_excel record is activated, and stays at BuscaDato when the active item is some other type.